The Microsoft Fabric provider builds its Fabric API and Power BI probe clients from a static proxy handler. It also builds its sign-in client from the raw proxy settings. Both paths skip the injected proxy client factory, so tests cannot intercept those calls. The provider's sign-in, scan and item calls should all go through the injected factory so they can be tested end to end.

Today `ProxyHttpClientFactory.GetHandler(proxyHost, proxyPort)` is a static method. `MicrosoftFabricProvider` calls it directly, once for the Fabric auth handler and again in `CreatePowerBiProbeClient`. Meanwhile `MicrosoftFabricTokenProvider` takes proxy host and port and makes its own `AzureHttpClientWithProxyFactory`. A fake `IProxyHttpClientFactory` in tests can only replace `GetClient`, so the Fabric and identity traffic escapes it. I'll move `GetHandler(proxyHost, proxyPort)` onto the interface and turn the static into an instance method that delegates to the existing four-argument overload. The provider then gets the handler from the injected factory once and reuses it for both clients. It keeps `disposeHandler` false, so the shared handler is not disposed with either client.

I'll pass the provider's existing `_client` into the token provider so MSAL goes through it, as Power BI does. That drops the empty-proxy-host branch. Every implementer of the interface needs the new member, including the test fakes in `BiProvidersTests` and `ProviderJobsApiTests`. A test should drive a Fabric ingest through the fake handler and check that the scan-result, items and workspaces messages come out.